In this dialog, the button handler that closes the dialog and runs a menu command is close to unreadable. The generic lookup on MainMenu and the enum member that says the command came from a mouse click both have names that say nothing. The same pattern appears in many other handlers across the UI. Readers should be able to tell what these calls do at a glance. Behaviour must stay exactly as it is now.

The constructor registers a button through ____xxx_x_xx____xxxx____. Its handler calls Close() and then fetches a command object with MainMenu._xx__xxx____xxx_x_xx__x_<T>(). It then invokes ._xx____x___x___xxxx on it, passing a new ___________x_xxxxx_xx_x built from __xxxxxxxx__xx___xx_____._xx_____x_x_x__x_xxx_xx. Nothing is wrong at run time; the problem is that neither name says what it is. I am renaming the lookup to Get<T>() and the enum member to Mouse, since that is the value passed from button and click handlers. The dialog's label strings and the rest of the constructor stay as they are. The other enum members, such as __x_x_x__x___x_xxx_x_xxx, keep their current names.

I could add readable aliases beside the old names, but that leaves two names for one thing. So I am doing a straight rename. Every caller has to move in the same step, or the build breaks. Callers include the options toggles, the details and open buttons, and the attachment buttons in other files. Other renames are going in alongside, such as the splitter fields and RightPanelIsOpen. Anything left still needs a search before I finish. A test should pin down two things: the project builds, and clicking the button still closes the dialog and fires the same command with the same source value as before.